The path-resolving code names its local variable pathImgXml, as though it only held image paths. It actually holds any path read from an XML node's inner text. The misleading name makes the code harder to read and maintain. It should carry a neutral name that matches its real use, with behaviour unchanged.

The method selects a single node by xmlNodeName and reads its InnerText into pathImgXml. It then asks Win32.PathIsRelative whether that text is relative. If it is, the method returns Path.Combine(fileName, text), so the option value takes priority. Otherwise it returns the text as it is. Nothing in that logic is specific to images, so the "Img" in the name is misleading. I am renaming it to pathInXml, which says where the value comes from without implying what kind of file it points to. This is a pure rename of a local variable: the null and empty checks, the relative-path test and both return values stay exactly as they are.

Because the variable is local, no callers are affected. I also want to give the ParentStory local in the text-frame import a clearer name than cnt while I'm at it. No new tests are needed. Existing behaviour for relative and absolute paths should still pass unchanged.